Chart migration's sort conversion no longer fits the updated service widget model. The widget's panel collection can now hold panels that are not data panels, and the sort-type mapping has to match the current sort types. Migrated charts should still get the correct measure and sort direction.

ConvertSort gathers every MeasureItem by walking all of serviceWidget.Data.Panels and their Items. With the reworked panel model, that collection probably holds panel kinds that are not data panels and may not expose Items the same way. Walking all of them either fails to build or mixes unrelated content into the measure lookup. I'll filter the panels with OfType<DataPanel>() before flattening. That keeps the lookup limited to the panels that actually carry measures. I prefer it to special-casing panels by tag name, because the related migrators now use PanelNames rather than PanelTag, and a type filter is not affected by that renaming.

In the switch on TupleSortType, the NumericDescending case probably no longer belongs there with the current sort types. It still needs a look, though. After the edit only Descending and AlphaDescending set SortTypes.desc, so NumericDescending will fall through to whatever serviceSort held before the switch. I should check that this is the intended direction.

A test should migrate a chart whose widget also has non-data panels and check two things: the right measure is found, and each descending variant maps to the expected service sort.